The framing and checksum code in the pin pad transport layer is cluttered with casts to int that add nothing. They appear on values that are already int or that widen to int by themselves, and on enum comparisons. They make the message-building and LRC routines harder to read. I want them gone, with the bytes produced on the wire and the retry behaviour left exactly as they are.

Several spots wrap values in casts to int that the compiler does not need. The copy offset UNWRAPPED_MESSAGE_LRC_START_INDEX is cast before being passed to CopyTo. The loop start in both LRC routines is cast, and in CalculateLrc startIndex is already declared int. lengthHeaderLength is cast in the buffer-size expression, where adding it to a ushort length promotes to int anyway. In related files, crc95 is cast before being XORed with crc, and receivePacketState and ReceivePacketState.Error are both cast just to compare them, although C# compares values of the same enum directly with <. None of these casts changes a value, so I am removing them rather than reworking the arithmetic or the types. This is a readability cleanup, not a behaviour change.

The one risk is a cast that is quietly choosing an overload or a result type. I still need to confirm that the LRC start constant and the startIndex in the first LRC routine are int, so CopyTo and the loop see the same value. I also need to confirm that crc is int, since ushort widens to int and the ushort result comes out the same. Tests should pin the framed bytes for a sample message: STX, payload, ETX, LRC, and the two-byte big-endian length header. They should also pin a known CRC value, and check that the receive loop still stops once the state reaches Error or beyond.